Several status enums give more than one name to the same value. The event recorder, the WASAPI input adapter and the event list view model each use their own aliases for clipping, input loss, clock problems, trigger reasons and unavailability reasons. As a result, the code often says something different from what it stores. A stop marks a draft "Unknown" but actually records an input interruption. A format change reads as "UnsupportedFormat" but is stored as dropped frames. I want one name per value across these enums, with all callers using that name, so the code says what it stores. Stored values and behaviour must not change.

Today `EventRecordingCoordinator` speaks almost entirely through alias names. When a source stream ends, it reports `InputUnavailableReason.UnsupportedFormat`, and `CreateResult` hands the same alias back when a new coordinator is required. A stop or an input gap marks the draft with `EventIntegrityState.Unknown`. The trigger sample reads `AudioHealth.Clipped`. The sample builder maps UTC regression to `LevelSampleHealth.TimestampRegression` and folds sample health into `Clipped`, `Saturated`, `InputLost` and `TimestampAnomaly`. The trigger mapping emits `SustainedLevel`, `RepeatedImpact` and `StrongImpact`. Each of these is declared in its enum as equal to a canonical member. For example, `UnsupportedFormat` equals `DroppedFrames`, `Unknown` equals `ContainsInputInterruption`, and both `Clipped` and `Saturated` equal `ContainsClipping`.

The trouble is that the aliases hide what is actually stored. A reader of the stop path would think the integrity is some separate "unknown" state, when the UI will show it as "输入中断". `Saturated` looks like a distinct health condition, but it is the same bit as clipping. That is why `ToSampleHealth` and the integrity fold each test what looks like two conditions but is really one flag twice. Each layer also invented its own spellings: the view model uses `SustainedExceedance`, `Clipping`, `FrameLoss` and `Disconnected`, the recorder uses `SustainedLevel` and `Clipped`, and the adapter uses `ContinuityLost`. So the same value goes by three names depending on which file you are in.

I'm going to delete the layer-specific aliases from `EventIntegrityState`, `LoudnessTriggerReason`, `LevelSampleHealth`, `AudioHealth` and `InputUnavailableReason`, and rewrite every use to the canonical member. I considered marking the aliases obsolete and keeping them. That would leave the misleading names compilable and the confusion alive. Removing them lets the compiler find every caller. Because each alias already equals its canonical value, nothing persisted or compared at runtime changes. A handful of neutral names stay in place, such as `Normal`, `Clean`, `Ok`, and a few `InputUnavailableReason` entries like `MutedOrBelowMeterThreshold`, `NoInputDevice` and `PermissionDenied`.

The renames need care in a few places, and the values stay put. The comment on the stop path still talks about the end being unknown. That remains true, but the flag it sets is now plainly `ContainsInputInterruption`, which is what it always was. After renaming, the `Clipped` and `Saturated` branches in both `ToSampleHealth` and the integrity fold test `ClippingDetected` twice, so the output is identical to today. `hasUtcRegression` still drives `ClockAnomaly` into sample health and then `ContainsClockAnomaly` into integrity. `EventRecordingDraft` must reject `EvidenceWriteFailed` in the base integrity, exactly as it rejected `EventWriteFailure`.

Other code has to move with this. The view model's label formatting switches to the canonical names. The WASAPI adapter reports `DroppedFrames` for lateness and dropped blocks, and `DeviceDisconnected` for a clean stop. The draft's validation and its doc comment change too. Anything else in the solution that still names a removed alias will stop compiling. Tests and serialization helpers probably reference some of them, and I still need to go through those and rename them the same way.

Tests should pin the stored values, not the names. A stop on an active event yields `ContainsInputInterruption`. A source boundary that forces a new coordinator reports `DroppedFrames`. Clipped audio produces `ClippingDetected` on samples and `ContainsClipping` on the event. A UTC regression produces `ContainsClockAnomaly`. Each `TriggerReason` maps to `SustainedLoudness`, `RepeatingImpulses` or `StrongImpulse`. Existing persisted fixtures should still round-trip unchanged.